The ticket tests still carry leftover debugging scaffolding: every scripted step is routed through a local wrapper that times it and appends a log line to a fixed temporary-directory path. On any machine where that directory is missing, the tests probably fail for reasons unrelated to tickets. They also leave stray files behind. A few tests have other loose ends. There is an unused variable and a duplicated call whose result goes unchecked. The timed-update test checks its outcome in a way that does not reflect what the wallet should do. The tests should be clean, portable and assert what they mean.

Right now `TicketTests` declares a static `Dbg` that appends a timestamped line to a hard-coded file under /tmp. It also declares a private `Do(AppHost, params string[])` that runs each line through `app.Do`, times it with a `Stopwatch`, logs the elapsed milliseconds and the current `AppHost.ViewModel` type, and concatenates the outputs. That was useful while chasing a slow or hanging step. As permanent test code it is a liability. `File.AppendAllText` throws when the directory does not exist, so any run outside the machine it was written on probably breaks at the first scripted tap. Every other run leaves a growing log behind.

I want to drop both helpers and call `app.Do` directly. The call sites already pass several lines at once and some use the returned text, for example checking that "2 tickets will be validated" appears after `show`. So this only works if `AppHost.Do` itself takes multiple lines and returns the combined output. That looks likely from how the wrapper forwarded calls, but I still need to confirm the signature before relying on it. I'd rather use the host's own method than keep a thinner local wrapper, because one local wrapper was how the logging crept in here.

While touching these tests I'll fix small things that hide intent. In the refused-revalidation test, `var details = ShowDetails();` is never read, so I call `ShowDetails()` for its side effect only. In the retention test, `At(2)` is called once with its output thrown away and again later just to assert that "tv_ticket_detail_outofdate" is absent. I fold those into one call and assert on its result. That also removes an extra `Thread.Sleep(1500)` and keeps the status checks right after the time shift they depend on.

The timed-update test needs real rework. Currently it forces an update, calls `Device.WaitIdle()`, and asserts a single used ticket. Then it taps ShowHome, clears the server validations, forces again, and asserts a single used ticket again. That second assertion can't be what's intended: with no validations on the server, the ticket should be idle again. Also, after ShowHome the captured `wallet` view model is no longer on screen, so asserting on it says little. I want the test to cover two situations. First, while the user is on the validation screen, a background sync must not rewrite the wallet list underneath them. Second, once the user comes back to the wallet, a later sync must move the ticket back to idle.

To get there, I open the validation flow on the idle ticket before changing server state. After `timed.ForceAsync()` I keep the checks on the renamed product and on `DateTimeDelta` being reset to within ±1000. I then assert with `SpinWait.SpinUntil(..., 2000)` returning false that the wallet's used list does not reach one entry. A bounded wait reads better than `Device.WaitIdle()` followed by an immediate check, because it tolerates a UI update that lands slightly late.

Then I go `back`, re-acquire the wallet through `Used()` so I hold the live view model, clear validations, force again, and spin up to 10000 ms until idle has one ticket and used has none. What the test pins down is timing-tolerant: no update while the wallet is off screen, and a correct reversal once it's back. The negative wait makes the test take at least two seconds. I accept that cost for a meaningful check.